In the save event handler, the local variable holding the path of the leftover "Name.0001.rfa" backup copy is called `path2`. That name says nothing about what the file is. Renaming it to state its purpose makes the cleanup easier to read and maintain, and the behaviour must not change.

After a SaveAs, the handler builds a path from the directory of `args.FilePath`, the file name without its extension, and the suffix ".0001.rfa". If that file exists it deletes it, and all of this sits inside a try whose catch takes `System.Exception`. The comment above explains that this is the single backup copy left beside the saved file. The variable holding the path is still called `path2`, which suggests there is some second path with a related meaning and does not say it is the backup.

I want a pure rename to `backupPath`, used in the three places it appears: the assignment, the `File.Exists` check and the `File.Delete` call. I am deliberately not touching how the path is built, even though `Path.Combine` would be tidier, so the behaviour stays identical and the change is easy to review. A test, if any exists, should still show that after a SaveAs the ".0001.rfa" copy is removed and the saved file remains.